The Combat, Dungeons and Arena entries in the main window's combat menu go nowhere, because selecting them opens no page. Each should open a working page. Finishing a dungeon should show a completion screen, and closing that screen should lead back to Dungeons.

In MainWindowViewModel the CombatItems list builds each entry from an icon and a label only. The other menu lists probably pass a factory for their page, so these three have nothing to open. The page view models now exist, and wiring them in means giving each entry a factory. CombatViewModel takes _game. CombatArenaViewModel takes nothing. DungeonsViewModel is the odd one, because it has to open pages itself: it opens the dungeon-complete page when the boss falls, and it reopens itself when that page is closed.

I could give Dungeons a reference to the whole main view model, but a plain Action<ViewModelBase> is narrower. It also lets tests pass a lambda that records the page. So I add a private ShowPage that sets CurrentPage and pass it in. One edge case: after the complete page closes, the test checks that the page shown is the same Dungeons instance, not a fresh one. The tests should also pin the held loot moving into the inventory on claim.